Calls that pass null throughout the label container factory and related editor code carry explicit casts such as (System.Type) null and (BaseObject) null. They add clutter and hurt readability. The wanted outcome is the same behaviour with plain null arguments wherever the compiler does not need the cast to choose an overload.

Right now the label container factory calls startObjectCreation<LabelContainer> with (System.Type) null, and InitializeLabelContainer calls addCollider with (BaseObject) null. The other touched code follows the same pattern with createObject, registerHoverCollider and SetColliderEnabled. One of these casts is simply redundant: clone is cast to Core.Entity, and the call that creates it already assigns it to a Core.Entity. The null casts only matter if a method has more than one overload that could take null at that position. In that case a bare null is ambiguous and the compiler rejects it, or it picks a different overload.

Before I drop each cast, I need to check the overload sets of startObjectCreation, createObject, addCollider and registerHoverCollider. Probably each has a single reference-type candidate at that position. If one does not, its cast has to stay. Behaviour must not change, so the bar is simple. The project builds, and every call binds to the same overload as before. The existing tests around label creation and collider setup should keep passing.